Reviving a dead player in RpcRevivePlayerParameters fails when their HealthController sits on a child object instead of the player root. The lookup comes back null and the max-health reduction throws. Revival should find the component wherever it lives under the player and never crash.

Right now the method grabs HealthController with GetComponent on theDeadPlayer itself. If the player prefab keeps that component on a child, the lookup returns null. The line that decrements maxHealth, which runs when neither deadItem1 nor deadItem2 is a roseWeapon, then dereferences null, and the revive RPC dies partway through. I'll switch the lookup to GetComponentInChildren. That still finds a component on the root, because it checks the root object first, and it also covers a nested one. The other option would be to hardcode a child path the way "Renderers" is found with transform.Find. I'd rather not, because that ties this code to one hierarchy layout.

Even with the wider search, the component could be missing on some player object. So I'll guard the maxHealth decrement with a null check alongside the roseWeapon conditions. The decrement should not be the thing that throws. Any other later use of deadPlayerHealth in this method probably needs the same check, and I should look at the rest of it. A test should revive a player whose HealthController is on a child and confirm maxHealth drops by one. It should also confirm that a rose weapon in either slot leaves maxHealth unchanged.